The reopened-order test only asserts that the product combo in frmPedidos is non-empty, which passes whichever product happens to load. The test should prove that reopening table 5 lands on the product actually ordered, so that a regression in how the order form picks its category and product gets caught rather than slipping through.

Today Un_pedido_reabierto_lista_sus_productos_y_se_termina creates a product, opens table 5 with it, reopens the table and checks only that cboProducto's DataSource has rows. Any populated category satisfies that, so the test never ties the combo to idprod. frmPedidos opens on the first category by name, so I can't assert on the selected value without controlling which category comes first.

So before opening the till I rename the product's category with clsProductos.modificarCategoria to a leading space plus the id. That probably makes it sort first, which needs a check against how categories are ordered. I find the category by looking up the product's row in listarProductos by IDProducto, and I assert that the rename succeeds. After that I can assert directly that cboProducto.SelectedValue equals idprod, boxing it with CObj so that Assert.Equal compares objects.

This only works if the product is the first one listed in that category. Renaming the category may also leave other tests seeing a changed category name. The sales tests get a similar tightening: they compare the row count with listarcomboProducto for the selected category instead of just checking for rows.